When an optimization sweep runs on a section that has only one target, every point of the chart falls into a single column. Nothing today checks that the optimization view can still draw its chart in that case. I want coverage that runs such a sweep through to completion and then renders the chart, so any failure while drawing this degenerate layout is caught.

The other tests in this class probably cover sweeps with several targets, where the chart's horizontal axis has real width. A section built on just "Path_10" gives one target, so every point lands in one column. Scaling code that divides by the count or the span of the horizontal range is the likely place for this to go wrong, so I want a test that exercises drawing in exactly this state. I can't call the paint code directly. Instead I host the view in a real Form, force a window handle, call InitDisplaySetting, and pump messages with Application.DoEvents until the "OptView_Run" button caption becomes the "OptView_Update" string. That caption change is my signal that the sweep finished. The wait loop stops after 400 short sleeps, and I assert on the caption so a sweep that never finishes fails clearly instead of drawing an empty chart.

Next I show the host and get the private pbOptimizationGraph field through reflection, because the chart isn't exposed. Then I DrawToBitmap the chart at its own size, which forces a full paint. The test has no image assertions. What it pins down is that the sweep completes and that painting a one-column chart does not throw. No production code changes along with it.